The sale entry form has several small faults. Deleting a detail row can remove the wrong line. Pressing Enter in the additional-amount box fails when the gross is zero. The bill print query breaks when a company detail contains an apostrophe. Bills printed through a text template, and some other print paths, are never marked as printed. GST slab totals are gated on the wrong value. The detail AddingNew handler can fire more than once after rebinding, and some dialogs are never disposed. I want each of these corrected so billing totals, print status and deletions stay reliable.

The detail grid's UserDeletingRow handler reads SaleDetId from bindingSourceDet.Current and then calls RemoveCurrent. The row the user is deleting is not always the current row, for example when several rows are selected or the current row moved. In those cases the wrong line leaves the binding source and the wrong SaleDetId goes to the delete statement. I will take the row from e.Row.DataBoundItem and remove exactly that item. After removing it myself I set e.Cancel to true. Otherwise the grid would go on with its own deletion and remove a second row. A test should delete a row that is not current and check that only its SaleDetId is removed from SaleDet.

In the KeyDown handler for the additional amount, the percentage is computed as amount times 100 divided by txtTGAmt with no guard. The comment there already notes that the Validated handlers check for a zero gross. With a zero gross this gives infinity or NaN, which then gets written into AddPer. I will do the division only when the gross is above zero and leave txtAddPer alone otherwise. The AddPer and AddAmt columns still get written and UpdateValues still runs. A test should press Enter with a zero gross and a non-zero amount and see no failure and no NaN stored.

The GST slab block is entered only when nSGstAmt is above zero. Inside it there is a branch for nSGstPer equal to zero, which can probably never be reached under that gate. The effect is that a zero-rated line with a real gross never reaches its slab. I will gate the block on gAmt instead, so any line with a positive gross is classified. The comment says the tests compare doubles exactly, so the stored rates must not change. A test should cover a zero-rated line and each of the 2.5, 6, 9 and 14 SGST rates.

GetPrintTable builds its SELECT by pasting company name, addresses, bank details, user name and similar globals into quoted literals. A name such as one with an apostrophe ends the literal early and the query fails. I will add a small helper that turns the value into a string with Liabrary.Extension.Tostring and doubles single quotes. I will wrap the free-text fields with it. The GST, CST and date fragments are left as they are, since those are codes and formatted dates. A test should print with an apostrophe in the company name.

In the print routine, the TXT-template branch returns straight after DosPrinting.HotelBillPrint. So SaleMst.IsPrint is never set for those bills. I will mark SaleMst printed there and leave the SaleDet flags untouched, and update the comment to match. The existing branch sets SaleMst to 'N' and SaleDet to 'Y'. In its other arm nothing is updated today, so I will add an else that marks SaleMst printed. Tests should check IsPrint after each path.

Two smaller issues remain. bindingSourceDet.AddingNew is attached each time the binding setup runs, so after a rebind the handler fires several times. Removing the handler just before adding it keeps a single subscription and does no harm the first time. In the view routine, the password input box and objSelection are never disposed. I will read the password into a local, dispose the box, and dispose objSelection on both early returns and at the end of the method.